The processed camera overlay data does not hold what the margin of error report needs: the overlay image to draw on, the measured lines with their lengths and colours, and the scanner accuracy. The report cannot be built from it. These values should travel with the processed data but stay out of saved files.

ProcessedCameraOverlayData today only exposes the processed images. CameraOverlayDataManager already builds it with an overlay image, the measured lines projected to start, end, length in meters and colours, and a scanner accuracy, so the record has to accept those as init-only members. I keep TempImage as a nullable Mat because there may be no overlay image. OverlayLines is a read-only list of tuples of WPF points, a double length in meters, and separate text and line Scalars. It defaults to empty so readers never need a null check. ScannerAccuracy is a nullable PhysicalSize.

All three are working data for drawing, not project state. A Mat cannot be serialised sensibly, so I mark them JsonIgnore rather than writing converters. The manager currently passes the same colour for text and line; keeping two slots costs nothing. Tests should check that serialising the record leaves these members out, and that OverlayLines defaults to an empty list.